The UI tests cannot drive the File menu as a user does. The open and save handlers pop up file dialogs and message boxes that block the test. Also, saving right after opening a plan writes out empty lists, because those lists are only filled by a Build. Tests should be able to open a plan, save it and check the result unattended.

The test helper class already has helpers that fetch controls by name with Get and invoke handlers with Call, but nothing lets a menu handler run when it shows modal UI. I want one helper that takes the handler name and a file path. It puts that path into the FileName of openFileDialog1 and saveFileDialog1, then calls the handler. While the call runs, a WinForms Timer ticks every 100 ms. It accepts any modal form that has an AcceptButton, so message boxes close themselves. It iterates a copy of Application.OpenForms because clicking can close forms during the loop. The timer stops in a finally block so a failing handler does not leave it running. I should probably check that the handlers honour a preset FileName and do not block on ShowDialog when the dialog itself is a common dialog. I am also adding Application.DoEvents after the handler call in Menu, so the handlers it triggers run before the next step.

In the app, Open has to fill dsConfiguration1 through SetupClusterList and SetupSymbiantList, because Save writes those lists. A test should open a plan, save it to a new path and compare the contents.